Under Mono, after Copy Project, Delete Project or Project Properties is used from the menu, the map and the other windows stay disabled and ignore clicks. Those three forms should leave the rest of the application usable once they are closed.

Right now ItemClicked opens g_Prjcopy, g_PrjDelete and g_PrjProp with ShowDialog, the same way as New Project and the subwatershed definition. These forms hide when closed rather than actually closing. Under Mono, a modal dialog that cancels its own close and hides itself leaves every other window disabled. I could make each form end its dialog properly, as frmSelLu now does with DialogResult. But these are long-lived global instances that are reused, so I will open them with ShowForm and let them sit beside the map the way the steps do.

New Project stays a dialog. The subwatershed definition does too, because frmLUSoilsSlope also shows it with ShowDialog. I still need to check how ShowForm treats a form that is already visible.

The project test must change as well. ItemClicked now returns before the form is answered, so the test has to pump messages until no form is visible, with a timeout. The workspace click helper should assert that the form is enabled, so a regression shows up as a failure instead of a click that silently does nothing.